In the profile description rendering, the hashtag and mention branches store a regex match result in a variable called `regex`. The name says it is a pattern when it is really a match. That misleads readers, so the variables should be named for what they hold, with behaviour unchanged.

When the description text is split into inlines, the TwitterHashTag and TwitterMention branches each build a Regex, call Match on User.Body.Description starting at lastIndex, and store the result in a local called `regex`. They then read its Index to cut the plain text before the entity. The object is a Match, not a Regex. Anyone reading `regex.Index` could think it refers to a pattern property, or that the pattern is reused. That is the only issue here. The matching logic works as it is.

I'll rename the local to `match` in both branches and update the one place each reads Index from it. The patterns, the RegexOptions, the Substring arithmetic and the Inlines calls stay exactly as they are. Each variable is scoped to its own else-if block, so the same name in both causes no conflict. A rename alone should not need a new test. Any existing check that a description with hashtags and mentions still renders the same text segments is enough.